On the city racing screen, the start button appears whenever the current race is not over, even if the player has not picked a car yet. Picking a car from the garage through the car button does nothing for this screen: the choice is not saved, the car info panel does not change, and the start button does not appear. The screen should offer start only when the race is still open and a car is chosen. Choosing a car should take effect right away and persist.

Right now the refresh path works out `isEnd` as `!data.isWin || data.winer != null`. It then toggles `unuseBtnGo` and `startBtn` from that value alone, so `player.carIndex` is never consulted. The screen also does not listen for the garage's "CHOOSE_RACING_CAR" event. When the garage's choose button hands a car back, nothing reacts here. I'll move the button toggling into one helper. That helper allows starting only when the race is not over and `superCityRacingData.player.carIndex != -1`, and shows the unusable button otherwise. Both the refresh path and the car-chosen handler can call it. That is better than duplicating the two SetActive calls.

I'll add the listener in AddEvent and remove it in RemoveEvent next to the button cleanup, so a closed screen doesn't keep reacting. The handler casts the payload to int and calls `OnSelectCar`, then `SetTeamerCar` so teammates get cars. It saves with `SaveCityRacingData` and re-inits `carInfoComponent` with the new index. Then it calls the helper with isEnd false, on the assumption that the car button is only reachable while the race is open. That assumption probably deserves a check. The payload cast assumes the garage sends a boxed int; I should confirm that. A test should cover two things. With no car, only the unusable button shows. After choosing a car through the garage's ChooseButton, start becomes active and the chosen index is saved.